The strongly typed resource accessor class in the App namespace is named Resources2, although the resource set it loads is Num_lock___Versions___2.Properties.Resources. The "2" suffix is confusing and does not match the usual Resources name. The class should carry the conventional name, and every place that uses it should be updated to match. The app's behaviour, icons and images should not change.

Right now the main window uses Resources2 in several places. It takes ButtonAbout and ButtonHelp for the About and Help image buttons, ImageAbout0 in the about dialog, and IconPaused or IconRun in ShowHoldingState, which sets both the form icon and the tray icon. Another form uses Resources2.ImageHeader0 for its header picture, and a test compares pixels of Resources2.IconPaused and IconRun against window.Icon. The accessor class itself is declared as Resources2, with a Resources2 constructor and typeof(Resources2).Assembly in its ResourceManager getter. I am renaming only the class identifier. The manifest name string "Num_lock___Versions___2.Properties.Resources" stays exactly as it is, because that is what the embedded resources are compiled under. Changing it would break lookups at runtime, not at compile time.

The rename is mechanical. I change the class declaration, the constructor, the typeof argument, and every call site, including the test project. Anything left out would fail to compile, so the compiler will catch stragglers. I should still check that nothing else in the namespace is already called Resources, since that would cause a name clash. The pause/resume test already pins down the main behaviour: it checks that the icon pixels match the paused and running resources after the toggle. That is enough to show the accessor still resolves the same assets.